The save code for a service copies the `CurrentDirectory` value into a local `CWD` variable in two places. One is the overwrite check and the other is the XML write. Each copy is used only once, so the extra variable adds noise. I want both places to build the `singsaamDB\SavedLit\<name>.xml` path directly from `CurrentDirectory`. Saving and the overwrite prompt must behave exactly as they do now.

Two methods each start their `try` block by copying `CurrentDirectory` into a local string, `CWD`, and then use it once. The first method uses it in the `File.Exists` check, which decides whether to show the "Diens Bestaan" Yes/No prompt. That check applies when `editMode` is false or `txtMainName.Text` differs from `editname`. The second method uses it in `XmlWriter.Create`. Nothing else in either method touches `CWD`, so the local is only an alias. It also hides the point the comments make, that the path depends on `CurrentDirectory` being set first.

I am replacing each use with `CurrentDirectory` and deleting the local declarations. The local would only be worth keeping if `CurrentDirectory` could change between the read and the use, and each value is used once right away, so there is no such gap. I am leaving `CurrentDirectory` itself alone. If it is a property with side effects, it is still read exactly once per method, so behaviour stays the same. Pulling the shared path construction into a helper would be a larger change than this cleanup needs. A test should check that saving a new name writes the file under `singsaamDB\SavedLit`, and that an existing name still triggers the overwrite prompt.